The find-in-column dialog should keep searching the column through the project's own REFRESH search routine, downward and upward, honouring the case checkbox. Now that some code is shared with another application, the bare name REFRESH is no longer a reliable way to reach that routine.

Both search handlers in FrmFindInCol reject empty text first. Otherwise they call REFRESH.FindInCol with the entered text, a direction flag (True for downward, False for upward) and ChkRegistr.Checked, and show "Информация не найдена." when it returns False. The name REFRESH is unqualified. This class inherits from a Windows Forms form, and VB names are case-insensitive, so the name can probably clash with the form's own Refresh member. The risk grows now that shared code is compiled into more than one project. I qualify the call as W3_VK.REFRESH, which I take to be the project namespace. That is more explicit than renaming the routine's container and does not depend on what happens to be in scope.

The same qualification is needed wherever forms use REFRESH, including FrmSPR_VAL_OPRD and FrmSPR_CONFIRMD. Other callers still need a look. A test should search down and up, with and without case sensitivity, and confirm the not-found message when nothing matches.